When a received image's binning is filled in, the camera's reported BinX and BinY go through explicit integer casts before being stored and written to the BIN1/BIN2 header keys. This clutters an already dense expression. The values should pass straight through as reported, with the header unchanged.

Right now each line assigns `m_camera.BinX` (or `BinY`) to the image's `BinningX` (or `BinningY`) through an `(int)` cast. The result of that assignment is then handed to `m_header.SetKey` as the BIN1 or BIN2 value. The comment says the point is to record the binning the device actually reports. An explicit cast suggests a conversion is happening, and that hides what the code is doing. I believe the device-side property is probably already assignable to the image's binning property without a cast, so the cast adds nothing.

I drop the casts and keep the combined assign-and-set form, so the comment stays accurate. The assignment expression still takes the type of `BinningX`/`BinningY`, so `SetKey` should pick the same overload and write the same header value. I still need to confirm the declared types of `BinX`/`BinY` and `BinningX`/`BinningY`, so that no truncation or overload change slips in. A test should check that BIN1 and BIN2 equal the camera's reported binning for something like 2×2 and 1×3.